Several web-service helpers, such as GetInfo, GetAllNotifications and the challenge-verify call, cast the result of ParseResponse to JObject even though it already has that type. The casts add noise and hide what the method returns. They should go, and behaviour must stay the same.

Each of these helpers awaits a NetworkCall GET or POST against Constants.Instance.API_BASE plus the endpoint, hands the string to ParseResponse, and casts the result to JObject to match the declared Task<JObject> return. This only makes sense as cleanup if ParseResponse is already declared to return JObject. I need to check that declaration first. If it returns JToken or object, dropping the cast would stop the build, and the right fix would be a different one. Assuming it returns JObject, the cast does nothing at run time, including when the result is null.

I am not changing ParseResponse's signature or adding a typed wrapper. That would touch every caller for no gain. Other ParseResponse call sites in this class probably carry the same cast and should be cleaned the same way. Alongside this, the same kind of no-op casts are going elsewhere: Team as Team, the doubled (MainWindow) cast, and (DependencyObject)button. Nothing new needs testing. A clean build and the existing calls returning the same parsed objects are enough to confirm it.